The ad manager shows the interstitial only the first time. After that ad is shown, no new one is loaded, so later level completions and main-menu returns show nothing. Reloading the scene can also leave a second ad manager running. Every chance to show an ad should find a fresh one ready, and only one manager should exist.

Awake sets _Instance only when none exists and then calls DontDestroyOnLoad and RequestInterstitial regardless. When a scene holding the ad object loads again, a second copy survives, requests the shared ad again and runs its own Update check of OpenMainMenuAd. That means two Update loops act on the same flag. When a copy finds an instance already set, I destroy it and return before DontDestroyOnLoad and the request. Both the Update path for OpenMainMenuAd and the show method call interstitial.Show() and never reload, so after the first ad IsLoaded probably stays false.

In both places I call RequestInterstitial() straight after Show(). I do not wait for a close callback, because none is wired here. Reloading inside the loaded branch also avoids loops of requests when nothing is ready. The test harness now counts showings on InterstitialAd.shown and resets it in Play. A test should show that one level completion counts exactly one showing, and that a later show call finds a loaded ad again.